The time-condition view model for the filter's date-time range no longer matches the updated filter models. The relative-preset names, the "between" date-range kind and the preset parameters kind have all been renamed or reshaped there, so this view model no longer builds. Other filter view models are being brought in line at the same time. I want the preset dropdown to offer the same choices under the model's current naming. A missing preset should still fall back to year-to-date, and saving and loading a "between" or preset condition should round-trip as it does today.

Today the view model builds a fixed list of `CollapsedItem` entries, `m_presets`, one for each of fifteen `RelativeTimePreset` values, each with its description. It covers relative spans such as `LastMonth`, `LastMonthUp`, `LastN`, `Day`, `Hour`, `Week`, `Year` and `Quarter`. When it loads from a source, it maps `DateRangeType.Period` to `DateRangeIndex.Between` and treats `TimeParamsType.Preset` as the preset branch. It reads the time frame from `m_model.Preset` or `m_model.DateRange` depending on that type. When it writes back, it does the reverse: `Between` becomes `DateRangeType.Period`, and `PredefinedValues` becomes `TimeParamsType.Preset`. A missing or non-preset selection falls back to `LastYearUp`.

The cause is simply that the model enums have moved on. `DateRangeType` now calls the period case `Between`, and `TimeParamsType` calls the preset case `Presets`. `RelativeTimePreset` uses descriptive names such as `PreviousMonth`, `MonthToDate`, `YearToDate`, `Last24Hours`, `Last7Days` and `Last15Minutes`. Every reference to an old member is now a compile error. The fix is to point each reference at its counterpart.

For most presets the mapping is plain from meaning. `LastMonth` becomes `PreviousMonth` and `LastMonthUp` becomes `MonthToDate`, with the same pattern for the year and week presets. `Day`, `Hour`, `Week` and `Month` become `Last24Hours`, `Last60Minutes`, `Last7Days` and `Last30Days`. `Quarter` becomes `Last15Minutes`, which matches how the `Show15Min` toggle elsewhere now adds and removes that preset. `LastN` probably corresponds to `Last4Hours`, but I should confirm that against the model's descriptions. `Year` has no counterpart in the new set, so it drops out and the list goes from fifteen entries to fourteen. I keep the existing order otherwise, since the order of `m_presets` is presumably what the dropdown shows. The fallback for a missing selection becomes `YearToDate`, the renamed `LastYearUp`, so behaviour stays the same.

I could add obsolete aliases to the enums to keep the old names compiling. That would leave two vocabularies side by side. The other view models changed alongside this one already use the new names directly: the realtime presets, priorities and, apart from a plain "CSBK" string match, message classes. Following them keeps the UI aligned with the model as the single source of names. Raw integer casts would be worse still, because they hide exactly the renames that matter here.

For edge cases, a saved filter that still carries the removed `Year` preset needs a look. I should check how loading chooses `Preset` from `source.Preset.RelativePreset`, and whether an unmatched value leaves it null. On save, a null or non-`RelativeTimePreset` item already falls back to `YearToDate`. Persisted filters from before the rename also deserve a check if they store enum values by name rather than by number. The time-frame logic is unchanged. It still reads from the preset part when the type is `Presets` and from the date range otherwise, and it defaults to `TimeFrame.Auto`.

A test should load a source with `DateRangeType.Between` and confirm the index becomes `Between`. It should then write back and get `Between` with the same begin, end and time frame. The same round trip should hold for a `Presets` source with, say, `Last7Days`. Writing with no preset selected should produce `YearToDate`. The preset list should contain exactly the fourteen expected values, including `Last15Minutes`, so that `AddPreset` and `RemovePreset` from the 15-minute toggle act on a value the list knows.